The generated model constructors in Galtefen.PowerShell.Generated.Model, starting with MoveToGCPRequest, assign each property to itself, supposedly to quiet Resharper. These statements do nothing, clutter the code and trigger self-assignment warnings of their own. Please clean them out so the JSON constructors stay empty and object behaviour is unchanged.

Today the JsonConstructorAttribute-marked parameterless constructor of MoveToGCPRequest runs a series of lines such as UseEphemeralExternalIp = UseEphemeralExternalIp, ProjectId = ProjectId and this.SoleTenancyDetails = SoleTenancyDetails. Each one reads a property and writes the same value back. On a freshly built object these are still at their defaults, and deserialization fills them in after the constructor finishes. The GcpVmInfo constructor even has a comment saying the values are still null at that point. So the statements cannot change state unless a getter or setter has side effects, which is worth a quick check in the property bodies. I'll empty the constructor rather than turn the lines into explicit default initializers, because nothing here needs a non-default starting value.

The same pattern appears in MonitoredVm, NicConfig, ManagedVmDescription, ManagedVmDescriptionPage, MoveToCloudRequest, GcpVmInfo and GcpReconfigureVmRequest, so they all get the same cleanup together. It would be good for the generator template to stop emitting these lines too; that still needs a look. A test should round-trip MoveToGCPRequest through the JSON serializer and check that every property, including NetworkTags and SoleTenancyDetails, keeps its value.